When a user presses Restart in the gesture recorder, the page asks the pipe for the customize mode list and rebuilds from the reply. Today the request goes out before anything listens for the reply, so a fast reply can be missed. Also, each click leaves another listener behind. Each Restart should see its reply reliably and leave no stale listener.

Right now the Restart path writes "GET: mode/modes/customize" to MainPipe and only then attaches an anonymous lambda to DataReceived. If the reply comes back during that window, no handler sees it and the list is never rebuilt. The lambda is also never detached. A new one piles up on every Restart click, and every later pipe message runs through all of them. The backButtonPushed check and the "SUCCESS: {'mode/modes/customize':" match only keep the pile from redoing the work; they do not shrink it.

I'll keep the handler in a local EventHandler<PipeEventArgs> variable. It is declared as null first so the lambda can refer to itself. Inside the matching branch it detaches itself, and I subscribe it before sending the GET. An Unloaded hook doesn't fit here because the reply is a one-shot answer to a request. The events/args page gets the same reorder and self-removal. The empty Connected/DataReceived handlers on the other pages get an Unloaded unsubscribe.

One edge case: the handler stays attached if backButtonPushed is false when the reply arrives, because it only removes itself after the match. A test should send Restart twice and check that no handler is left after each reply. It should also check that a reply delivered at once after the write is still handled.